On the multi-controller page, the Add Controller command does nothing. Clicking it should open the controller add/edit page ready to add a new controller. Separately, choosing a different controller in the list does not refresh the selection shown in the UI.

OnCmdAddController has an empty body, so the command is bound but never acts. The page already holds _viewModelManager from BasePageViewModel, and IViewModelManager.SendMessage(pageId, message) routes a message to another page. The add/edit page is ViaPages.PageControllerAddEdit, and VMMessageIds puts MI_ADDCONTROLLER first. A ViewModelMessage built with its default constructor therefore probably carries the add id. Sending one is the lightest way in, and the same path can later carry MI_EDITCONTROLLER for editing. I'll add a comment noting that the default id means add mode. I still need to check that the add/edit page's ReceiveMessage really switches pages and resets its fields.

The selection setter logs the change and stores _selectioIndex, but it raises PropertyChanged for "SelectedIndex" while the property is named SelectionIndex. Bindings on SelectionIndex are never told of the change. I'll raise the correct name. Tests should check that invoking the add command brings up the add/edit page in add mode, and that setting SelectionIndex fires PropertyChanged with "SelectionIndex".